When a raid starts at the player's base, nothing shows the raid's area, so the player cannot tell where it reaches. The mod should draw a ring on the ground marking the raid's radius around its centre while the raid is active.

The test already builds a base with a bench and a fire and checks that the "Raids can come here" hint is drawn. What is missing is any visual for an actual raid. After a random event is started at the bench through RandEventSystem.instance.SetRandomEvent, the player should see a line renderer outlining where the raid applies. I plan to draw it as a LineRenderer named "RaidRing", using the same Lines helper that the other visuals go through.

The test should check that no ring exists beforehand and that there is exactly one ring after a couple of simulated seconds. It should also check that every point of the ring lies about 60 units from the bench in the XZ plane, with a tolerance of 59.9 to 60.1. That radius probably comes from the event's range, so the ring code needs to read it from the active event rather than hard-code it. Measuring with Utils.DistanceXZ ignores terrain height, so the points may follow the ground. Later I should also check that the ring goes away when the raid ends.